When a countdown widget view is taken off its page, it is supposed to release everything its countdown start handler took. Today each of these views does its own partial cleanup. Removal should reliably undo whatever the start handler set up, the same way in every view, so that detached views leave no handlers behind.

Today each widget view's OnParentSet first unsubscribes OnCountDownStart and OnCountDownStopped from WCPartialViewHelper's CountDownStarted and CountDownStopped. It subscribes them again when Parent is non-null. When Parent is null, it removes only OnTabBarItemChanged from ITabBarManager. The same block is copied into four views. Its removal branch only repeats one piece of what a stopped handler is meant to undo. In at least one view, OnCountDownStopped already does exactly that unsubscription. If a start handler takes anything more, removal leaves it behind.

I'll move the block into the helper as one method that takes the on-page flag and both handlers. On removal, it calls the view's own stopped handler, so each view has one place that undoes its start. The handler then receives a null sender, which the handlers must tolerate. Removing a delegate that was never added is harmless, so calling the method on a view that never started is fine. A test should check that reattaching leaves exactly one subscription on each event. It should also check that detaching leaves none, including on OnTabBarItemChanged.